When installing the custom tasks MSI fails, the installation action reports an error but gives no message, so users cannot tell what went wrong. The failure should name the MSI that failed. Separately, the registry key read for the SQL path is never released.

This action opens regKey2 and reads its "SQLPath" value with GetValue. If the value is present, it becomes GlobalsRegistry.Instance.SSISPackageFolder. The key is never closed, so the handle stays open for the rest of the action. Later, the code checks MsiQueryProductState(productCode). If the state is not InstallState.Default, it sets result to ActionStatus.Error and returns without setting Message. The caller then gets a bare error with nothing to show the user.

I'll read the value into a local object, close regKey2 right after that, and only then cast it to string. That way the null check and everything after it work exactly as before. I'd rather not wrap this in a using block, because that would mean restructuring the surrounding if block for a single read. I also don't know whether other paths through the method open or close the key; that still needs a look. On the failure path, Message should name msiFileName. A test should force a non-Default product state and check that result is Error and that Message contains the MSI file name.